Code throughout the modeling library casts results to interfaces by hand: platforms to IMetaObjectFacility, proxies to IPackage, IClass and others. These casts add noise and defer type mistakes to runtime. Calls should read without casts and be checked by the compiler, with behaviour unchanged.

In this file, two places cast platforms to IMetaObjectFacility. The metamodel-set loader casts each platform from GetSupportedPlatforms(ensureIsAvailable: true) before calling LoadMetamodelSet, and keeps the first non-null set. The urn-namespace lookup casts the result of FirstOrDefault. The lambda in that lookup already reads p.UrnNamespace with no cast, so the platform type exposes some of the facility surface, yet the code still casts. A bad element would only fail at runtime with an invalid cast. The same pattern runs through the proxy code elsewhere, where the result of ProxyFactory.CreateProxy gets cast to IPackage, IClass and similar.

I want the platform sequence typed so that it converts to IMetaObjectFacility implicitly. That probably means changing what GetSupportedPlatforms declares, which still needs a look. Then I drop both casts rather than adding another layer of them. The proxy files move to typed CreateProxy calls in the same step. When nothing matches, FirstOrDefault returns null, and null converts implicitly without a cast.

Tests should pin down three things. The first platform that returns a non-null set still wins. The namespace lookup returns the matching platform. An unknown namespace yields null.